The systems service answers the basic settings requests, but it ignores firmware, software upgrades and the data logs. The firmware is never checked at start-up. Nobody can ask for firmware readiness, upgrade a unit from a file on the USB stick, export the recorded logs to the stick, or query archive and USB status. Today those requests come back as "not handled by Systems", so the UI has nothing to show and field staff cannot service a unit. The service should handle all of these. If firmware upgrades keep failing to finish, it should stop retrying them at every boot.

The driver builds its states as `ConfigState` objects and runs `Start`, which starts the cards, sets the LAN and updates the antenna. Requests go through one big switch, and anything it does not know falls through to "is not handled by Systems". The constructor already receives two `Monitor` objects, `monitor` and `fileMonitor`, for the USB stick and the data-log folder. The driver does not keep them, so nothing can ask whether the stick is mounted or what the logger has written. The `ReadOnly` refuser is typed to `SystemStatus` only, so any new read-only state of another type would need its own copy.

I make `ReadOnly` generic and add two read-only states: `firmwareStatus` and `upgradeStatus`. The firmware state starts with a "Waiting for the firmware check" message, so a UI asking early gets an honest answer rather than a blank. I store the two monitors as `usb` and `dataLog`. `Monitor` has to grow `Exists` and `Files` so the driver can ask it directly. `Files` should return an empty array when the folder is missing, so callers never have to guard.

The firmware check goes at the end of `Start`, after the hardware is up. The tricky part is an upgrade that never returns, such as a reboot or a hang. Catching an exception would not cover that. So I test `IsFirmwareUpgradeHealthy` first and give up with a failed status when it says no. Otherwise I bump the health counter before running the manager and reset it only after the manager exits. A run that never finishes leaves the count raised, and repeated ones stop the loop. The manager's exit code is its error count, so zero means up to date and anything else is reported with the number. I also accept a `FirmwareUpgradeStatus` command that forces the state, so the manager can push its own progress. I import `ScriptRunner` under an alias, probably because the name is ambiguous among the usings. That is worth a quick look.

For upgrades, `UpgradeFile` takes a path, falling back to `Paths:UpgradeFilesSource`. A folder yields its newest file by last write time, an existing file is returned as given, and anything else gives an empty string. An empty string fails the upgrade with "No upgrade file" before touching the root script. The upload state goes to INPROGRESS, then to READY or NONE depending on the script's result. I block on `.Result` because the switch returns values synchronously. `GetUpgradeFileName` exposes the same lookup.

Export refuses when the stick is absent. Otherwise it zips `ArchiveSource` into the stick's folder, making sure of a trailing slash, under the configured zip name. Archive status counts hourly `.gps` files as hours, leaving out `CONFIG.gps`. It sums the file sizes into whole megabytes, and it reports recording once any file exists.

The test host needs the new paths and the zip name in its configuration. The emergency-file test now has to create the USB folder itself, because another test deletes it. The export test should pin the whole sequence. With no stick, `GetUSBStatus` is false and export fails. Once the folder exists, USB status and archive status are both true and export succeeds. Exactly one `datalogs_*.zip` should then be on the stick, and it should contain the `GNSS1` recording. Firmware and upgrade paths deserve tests too, at least the waiting message and the missing-file failure.